The report view models and bill/request forms refer to document template scopes, template articuls and region-binding scopes under inconsistent names. The same concept goes by several spellings, such as RegionsBindingInCity, Cities and CitiesOnly, or Report and Reports. The enums have been consolidated into one naming scheme (Country/Region/City; Report/Bill scopes with Report…/Bill… articuls), so these call sites need to use it. Otherwise the project does not build and reports may pick the wrong template.

In this report view model the background worker builds the active-bills document with DocumentsModel.CreateDocument(args, DocumentTemplatesScope.returns, DocumentTemplatesArticul.templateReportReturns). That pairing looks wrong for an active-bills report. The old names are also out of step with the consolidated enum, where report templates live under DocumentTemplatesScope.Report and this report's articul is ReportActiveBills. So I point it there. The place-selection logic picks the narrowest filled level: a city with a nonzero ID first, then a region, then a country, with country as the default. It assigns RegionsBindingInCity/InRegion/InCountry, and those become City, Region and Country. The precedence itself and the placeStr suffixes stay untouched. Only the enum member names change.

I could add aliases on the enums to keep the old names compiling. But with several synonyms for one value (Cities, CitiesOnly, RegionsBindingInCity), that is exactly the drift being fixed, so I rename at every call site instead. Other report view models, the bill and request forms, and the courier-task constants and statuses get the same treatment. The expired-shipping and delivery-expired reports move into the Bill scope, which I should confirm matches the stored templates. A test should check that each report resolves to an existing template row for its scope/articul pair. It should also check that the place scope chosen for city, region and country-only selections is City, Region and Country, including the case where nothing is picked, which falls back to Country with placeId 0.